Choosing the differential backup type currently produces no backup: the run returns without copying anything. Until real differential logic exists, a differential run should at least write a complete copy of the selected disks into its numbered folder, as a full backup does, respecting the disk selection and snapshot choice.

Right now the Differential branch builds a DifferentialBackup from the backup count, API client, ticket, SSH client, node, VM id, config file and destination root, then calls MakeBackup(backupPath). That method just returns an empty string. The caller probably reads that as a successful result, so nothing is ever saved. The object also never receives the selected disk list (_lsdisks) or the snapshot flag (_makesnapshot), so it could not honour them even if it did any work.

Writing true differential logic is a larger job. The simplest correct step is for DifferentialBackup.MakeBackup to hand off to FullBackup, using the numbered folder it is given. Its disaster copy path stays "". That means the constructor now has to take the disk list and the snapshot flag, and this call site must pass _lsdisks and _makesnapshot in the new argument order. A test should check that a differential run writes the selected disks and VirtualMachineDisks.ibc into backupPath. It should also check that a run with no disk selected still completes.